The item file's stock adjustment has no automated check. A user can open an item, go to the adjustment tab, change its on-hand quantity, type a note and save. Nothing confirms that the new quantity is stored or that the change is recorded in the adjustment log with the right variance and note. The existing add-item test also no longer matches the prompts the form shows after Apply. Its wait for the form to finish loading is unreliable too. The suite should cover a full adjustment and follow the current dialog flow.

Today `OpenInventory` shows the form, waits until `v_cThreadRunning(1)` goes false, then pumps messages once. That only says a background load flag cleared. It probably does not mean the form is ready to use, because binding or button state may still be settling. A test that clicks Edit right away could then race the load. I would rather wait on something the user can see. `CmdRefresh` becoming enabled is probably one of the last things the load does, so `Harness.WaitUntil(Function() xForm.CmdRefresh.Enabled)` is a better signal. It also removes the separate `DoEvents`, because `WaitUntil` presumably pumps while it waits. I should check that the load really enables `CmdRefresh` last.

In the existing add-item test, one "No" answer is queued before `CmdApply.PerformClick()`. Apply now appears to raise two prompts, first one answered "Yes" and then one answered "No", before Save All. So the answers have to follow the click, in the order the prompts come. I should confirm against the form code which messages these are, so the test does not just happen to pass.

For the new adjustment test, the item has to exist before the form opens. Adding it through the UI would mix the add flow into the adjustment test, so I will seed it with the typed `InventoryDataSet` and its table adapter. The item file probably does not cope well with nulls, so every column gets a default first: blank strings, `False`, today's date, zero. After that come the values the screens read. Those are the class, unit, type, width, `c_popcode`, and a `c_keyid` made of warehouse "001" and the item number, left-padded with zeros to 30 characters. The helper takes on-hand, cost, and optionally vendor and first price. The combo boxes need their pick lists too, so `AddPickLists` runs first.

The flow itself needs care with focus. Setting a text box's `Text` does not raise validation, and in a test host focus changes are not dependable. So for the on-hand field I call `OnValidated` by reflection, like the existing `LeaveField` does for `OnLeave`. For the note field, leaving it is what triggers the adjustment prompt. There I want real keyboard behaviour: focus the box if it is not already focused, call `SelectNextControl` forward, and pump messages. Validation then fires through the normal focus chain rather than by a direct handler call.

The sequence is: filter on "FRAME-200", click Edit, select `AdjustTab`, focus `C_onhandTextBox`, set "8.00" and validate it, then type "Recount" into `m_AdjustNoteTextBox`. Before tabbing out I queue "Yes" for the adjustment confirmation. After that comes "Yes" for Save All and "No" when closing. If the prompt order differs, the test will hang or answer the wrong dialog, so the order has to match the form exactly.

The test should pin down three results. On-hand for FRAME-200 is 8, `c_varonhand` in `Adjust` is 3 (8 minus the seeded 5), and `c_note` in `Adjust` is "Recount". Checking the variance and not just the new quantity shows that the log holds the difference, not the absolute value. Starting from `TestDatabase.Fresh()` means there is exactly one `Adjust` row for the item, so the scalar queries are unambiguous.